The editor's file-association settings are too aggressive. An extension in the list may belong to another program, for example a key whose default value names some other document type. Saving the dialog then strips or deletes that key, which breaks the other program's association. Only extensions that point at our own document type should be detached.

Separately, the record-list pop-up stays open when another window takes the focus. It should close then, like a drop-down does.

Today the save loop in the config dialog opens each listed extension under ClassesRoot. If the key exists, it clears or deletes it without checking its default value. It then re-points only the checked items at DOCTYPE. An unchecked extension that belongs to another application, such as ".zzo" set to "Other.Document", therefore loses its association. I'll add a check that the default value equals DOCTYPE before touching the key. That is narrower than skipping every key that has subkeys, because a key with no subkeys can still belong to someone else. The opened keys should also be closed, which the code currently never does. In the test I seed ".zzo" with "Other.Document" and add it through btAddExt, leaving it unchecked. After the save I assert that the value is still "Other.Document", and I delete the key afterwards so later runs start clean.

For RecordListDialog, the only close path is listBox1_Leave. If another window takes the focus, the list box may never raise Leave, so the pop-up lingers. I'll hook Deactivate to the same handler rather than write a second one. To test it, Ui.Raise has to find OnDeactivate, which lives on Form and not on Control. Raise should therefore reflect on the control's runtime type and not on typeof(Control). The test shows a fresh dialog, raises OnDeactivate, and asserts that it is disposed.